The unit slot UI in the battle HUD no longer matches the game's state model. The global game states and the battle states have been renamed and merged, and the player type has changed. The slot behaviour still checks for the old "find game" and "battle" states and for an "in progress" battle state, so it no longer lines up with the rest of the HUD. The unit slots should refresh, validate and fill their bars during a live attack, exactly as before. They should stop listening to ticks once the game leaves that mode.

Right now the slot behaviour gates both `OnTick` and `Update` on `GlobalGameState` being `FindGame` or `Battle`. If the state is anything else, it unhooks `OnTick` from `phoenixGame.Ticked`, and only `OnEnable` hooks it up again. It reads the player as `PlayerBase`. It calls `slot.Validate()` only when `BattleManager.BattleState` is `InProgress`. The fill coroutine waits each frame until that same state is reached, and it stops early if `BattleManager` becomes null. The sibling HUD scripts are moving to a shared set of names: `AttackMode` and `ReplayMode` for game states, `WarmUp`, `Running` and `Finishing` for battle states, and `Building` for actor types. This file has to follow or it drifts from the others.

The two live states this file cares about, `FindGame` and `Battle`, both become `AttackMode`. The "in progress" battle state becomes `Running`, which is the same state `UIBattleBehaviour` now uses to gate score updates. I am keeping the shape of each guard and swapping in only the new names, not reworking the tick subscription logic, so the unsubscribe-on-leave behaviour stays the same. Once both old states map to `AttackMode`, the condition compares `AttackMode` twice. That is redundant and collapses to a single comparison, and I should tidy it so nobody reads it as two distinct states. The comment about the handler removing itself also has to say `AttackMode` instead of naming the two old states.

`phoenixGame.Player` now has the type `Player` rather than `PlayerBase`, so both local declarations change. This code reaches `UnitSlotsManager` through it, so that member probably still exists on `Player`, but it needs a look. One edge case also needs a look: whether the matchmaking phase that `FindGame` used to cover really falls under `AttackMode`. If it does not, the slots would unhook early and stay dead until the next `OnEnable`. A replay now reports `ReplayMode`, so the slots should unhook there, which matches the old behaviour for a non-battle state.

A test should pin down four things. In `AttackMode` the slot stays subscribed to `Ticked` and updates. In `ReplayMode` it unsubscribes and returns. `Validate` runs only while the battle state is `Running`. The fill coroutine keeps yielding through `WarmUp` and proceeds on `Running`.